The axis configuration loader that validates and reads INI values clutters its range checks and assignments with casts that do nothing. Examples are casting CfgMaxVel, CfgMaxAcc and CfgMaxDec to double before comparing, casting the literal 31 to uint, and boxing ExtPresetNum with an explicit object cast. The same redundant casts appear in the related property and serialization code. They make long validation conditions harder to read and suggest a type conversion where none happens. The code should read plainly, with every accepted value, rejected value and returned error code exactly as it is today.

The INI loading code checks each key before storing it. VelHigh must not exceed CfgMaxVel. Acc and Dec must not exceed CfgMaxAcc and CfgMaxDec, and multiplied by PPU they must not fall below AccMinValue. MultiCmpDeviation must lie between 0 and 31. HomeOffsetVel is bounded by CfgMaxVel only when FtHomeMap has the EzaOffsetActionSel bit. HomeVelLow and HomeVelHigh are both capped by CfgMaxVel. Many of these conditions wrap the limit in a cast, such as (double)(this.CfgMaxVel) or (double)this.CfgMaxVel, and ExtPresetNum gets an explicit (object) around a Convert.ToUInt32 result. None of these casts changes what the comparison or assignment does. They only lengthen lines that are already very long, and they make a reader wonder whether a narrowing or a type change is intended.

The Cfg limits are probably already double, because the setters elsewhere assign a double value into designValue.CfgMaxDec and CfgMaxJerk without conversion. Even if one of them were a smaller numeric type, comparing it against a double from Convert.ToDouble would widen it implicitly, so dropping the cast cannot change the result. For MultiCmpDeviation, Convert.ToUInt32 yields a uint. The constant 31 converts implicitly to uint, so the comparison stays a uint comparison with the same bound. The Convert.ToInt32 lower-bound check beside it stays as it is. For ExtPresetNum, the comment says the value is kept boxed as a uint inside an object. Assigning a uint to an object field boxes it as uint anyway, so the stored runtime type does not change.

I am removing only the casts that are identity or implicit conversions, not rewriting the conditions. A tempting alternative is to read each INI key once into a local and reuse it, since every condition calls IniReadValue and Convert several times. That would change when exceptions are thrown. The comment on HomeVelLow notes that an empty HomeVelHigh throws inside that comparison and ends up in the catch, before HomeVelHigh gets its own check. Restructuring could shift which error code comes back for malformed input. Keeping the expression shapes untouched keeps the short-circuit order and the throw points as they are now.

The edge cases are the boundaries and the throwing paths. A value exactly equal to CfgMaxVel, CfgMaxAcc or CfgMaxDec must still pass, because the checks use a strict greater-than. A value of 31 must still be accepted and 32 rejected. A negative MultiCmpDeviation string still throws in Convert.ToUInt32 before the Int32 check runs, as it does now. The conditional on EzaOffsetActionSel for HomeOffsetVel must still skip the range check when the bit is clear.

The same sweep covers the sibling files, and the checks there are similar. Enum resets go from (IN5StopEnable)(uint)0 to (IN5StopEnable)0, and likewise for OrgLogic, EzLogic and BacklashEnable. ShouldSerialize comparisons lose (int)2 and (int)0xFFFF, m_SvOnLogic loses its (UInt32) cast, and designValue assignments such as HomeCrossDistance, BacklashPulses and ExtPulseNum lose casts to their own types. I keep casts that do real work, such as (Int32)m_ExtPresetNum and the enum conversions from backing fields. Any cast whose source type I have not confirmed needs a look before I remove it.

Tests should pin behavior, not the casts. For a fixed set of INI inputs, the returned error codes and loaded values should match the current ones. That includes boundary values at each Cfg limit, MultiCmpDeviation at 31 and 32, an empty HomeVelHigh reaching the catch, and ExtPresetNum holding a boxed uint afterward. For the serialization side, the Reset methods should still produce the same defaults, and ShouldSerialize should return the same answers for 0, 2 and 0xFFFF.